The echo-test handler in this form uses unclear local names: a success flag called `eche` and an exception variable called `exep`. They make the pass/fail logic harder to read. Rename them to clearer names while keeping the behaviour and every message exactly as they are.

The handler sets a boolean to false, reads the `BDW` parameter through `Helpers.Nvl` and `CApp.GetParam`, and, when it is set, builds an `EVERTECEPS` instance and calls `EchoTest`. If that call returns without throwing, the flag becomes true. Any exception's message is shown under the "Echo" caption. The flag then picks between "¡Prueba exitosa!" and "¡Prueba fallida!". The logic is fine. The trouble is that `eche` and `exep` are unclear names, so a reader cannot tell at a glance that the flag means success.

I want a purely local rename: the flag becomes `exito`, which matches the Spanish user messages, and the exception becomes the conventional `ex`. I am deliberately leaving the control flow alone. That includes the separate failure message shown after an exception, and the unused `resultado` variable. Neither is part of this task. Because every use sits inside this block, nothing else has to change. A test, if one exists, only needs to confirm that the messages shown are the same as before.